Three everyday screens have no UI test coverage: opening a new car-use record, sending a document that was saved but never sent, and viewing a short message that the current user sent. A regression in any of them would go unnoticed. I want tests that open each screen from its menu entry and check the behaviour users rely on. A new car-use record should start blank, be editable, and save. A saved document should go to the chosen company with the ticked flags. A sent message should offer no reply and should not mark itself read for its receiver.

The suite already drives forms through its `Menu` helper. It fills fields, clicks buttons through `Click`, and collects message boxes through `Run`, which can also script a named dialog when it pops up. The car records search, object management and message reply flows are covered this way. The car-use entry form, the document send form and the read-only view of a message the user sent are not. I plan to write each new test in the same style as its neighbours, so that anyone who knows one test can read the others.

For the car-use test, the point is that "新增用车记录" opens a clean record. `txtCarApplyCode`, `txtCarName` and `txtGoMileCount` should be empty. `txtCarName` should not be read-only; that would be the giveaway if the form reused its view mode. Clicking `btnSaveNew` should raise a box containing "保存成功" and close with `DialogResult.OK`. I check the dialog result as well as the box because a form can report success and still return the wrong result to its caller.

The document test needs a document in the saved-but-not-sent state. I expect to seed one as 015DOC2 titled "春节值班安排" and assert that the title lands in `dxTextEdit1`. Choosing the receiver goes through `SelectMyCustomerDialog`. I find the row whose `CustCode` is "C0001" by index in the dialog's `Data` rather than assuming a position, because the order of seeded customers could change. The test focuses and selects that row in `gv`, then clicks `bntOK`. The name is spelled that way in the dialog, so I match it exactly. After ticking `chkRead` and clicking `btnSend`, I check the stored result through `DocumentInfoDAL.GetDocumentAllInfoByDocumentID`. There must be exactly one `DocumentSendInfo` row, with `AccCustCode` "C0001", `SendInd` "NYN" and `SendStatus` "WaitAccept", and the document's `Status` must become "Sent". I use `Single()` so the test fails if sending writes duplicate rows, which a plain first-row check would miss.

The message test opens "查看短消息" on a message the user sent. It asserts that `txtBookRemarks` shows the content and `txtEmp` shows "王明". It also asserts that `dxSimpleButton1`, which I take to be the reply button, is not visible, since replying to your own message makes no sense. After the form closes, `GetSMSReadByID("015SM2", "2")` must still have `ReadInd` "N". The sender looking at the message must not count as the receiver reading it. This is the kind of side effect a view form can easily cause, so it is worth pinning down.

That test needs a seeded message 015SM2, and this has a knock-on effect. The existing reply test assumes the fake data layer numbers the reply right after 015SM1, as 015SM2. Once 015SM2 is seeded, the reply becomes 015SM3. Its lookup, its read-row check for "李华" and its comment all have to move to the new id, or that test will read the seeded message and fail on the content. I should search the file for any other test that depends on message or document numbering.

The seed data for 015DOC2 and 015SM2 still needs checking wherever the fixtures are defined. The statuses, receiver ids and texts must match exactly what these assertions expect.